Each protocol message class declares its code in MSGCODE and then writes the same number again as a literal in its constructor's base call. Only comments keep the two in step. I want every message built from its declared constant, so the code an instance carries cannot drift from MSGCODE.

Right now QRYCreditReturnCashANS declares MSGCODE as 0xf62e, and its parameterless constructor calls base(0xf62e) with a separate literal. The doc comments on both members exist only to warn that the two must match. Many sibling classes have the same pattern, written in mixed styles. Some use hex and some use decimal, with or without a U suffix, such as 0x0000F62D, 86001 and 1060012u. Anyone who edits one value and forgets the other gets a message whose declared code differs from the code it is stamped with, and the compiler gives no warning.

The simplest fix is to pass MSGCODE to base directly. I don't need a check or a test that compares the two, because once both come from one place they cannot disagree. The warning comments then become wrong, so I'll rewrite them to describe what each member does. I have to make the same change in every message class, including those without comments, such as QRYSplitMainFundREQ.

QRYSplitLOFPositionANS needs extra care because it hides the base MSGCODE with "new". Its constructor will now read its own constant, 67004, which is the same value as the literal it uses today. A test should build each message with the parameterless constructor and check that the code it carries equals its class's MSGCODE.